When a host sends UI messages to a DTM through the interaction layer, the call log does not record the call under the DTM's own method name, BeginSendMessages, with its request list as the parameter. That makes it hard to trace which UI requests were sent. Such calls should be logged like any other DTM call, and a test should confirm it.

The interactor's BeginSendMessages hands BeginXyzPga a lambda that forwards to WrappedObject.BeginSendMessages. The async log entry probably takes its method name from the delegate it receives. A lambda's method has a compiler-generated name, so the Begin entry does not read "BeginSendMessages". I will pass the method group WrappedObject.BeginSendMessages instead. The delegate then points straight at the DTM's method, and the name and parameters come from it. Adding an explicit name argument to the async interactor would also work, but it touches more code. I still need to confirm that the method group binds even though asyncState has a default value.

To test this, the sample DTM has to implement IDtmUiMessaging and return itself from DtmUiMessaging. It should complete on a worker thread of its own and answer with an empty response list. The remaining members (the events, UiMessageTypes and CancelSendMessages) can be stubs. The test also needs a DataContract request type, probably so the parameter can be serialised. The test should assert that there is exactly one Begin entry named BeginSendMessages and that its single parameter has the type name of FdtList<DtmRequestMessage>.